The generated serializer partials for ProjectxSerializer do not build against the protobuf-net library this project references. Every varint field header names a wire type member the library does not provide. The import of pxprotocol.Client is written as if Client were a namespace, so its nested message types do not resolve. A null argument passed to the overloaded Read is also ambiguous. The serializers need to compile again with no change to the bytes they produce, so that existing clients, servers and saved template data stay compatible.

Each Write method in this file follows the same pattern. It checks that the object's exact type matches and calls ThrowUnexpectedSubtype if it does not. Then it reads each varint field and calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteUInt32, WriteUInt64 or WriteInt32, and finally AppendExtensionData. The protobuf-net build we reference spells the varint member of WireType as Variant, not Varint. Every one of these header calls is therefore a compile error, and the same calls fail in the other serializer partials for the client messages, the stage templates and the monster templates.

The second failure is at the top of this file. It says `using pxprotocol.Client;`, but the code uses AccelerateBC, BattleBegin, CaptainSkill, CreateRole and the other messages unqualified. From that I infer that Client is a type whose nested classes are the messages, not a namespace. A plain using directive cannot name a type, so I will make it `using static pxprotocol.Client;`. That brings the nested types into scope and leaves every reference in the file as it is. I could instead qualify each type as Client.AccelerateBC and so on, but that touches many more lines for the same result.

For the wire type I will write WireType.Variant everywhere. I thought about casting the literal `(WireType)0`, but it hides the intent. Upgrading protobuf-net to a release that names the member Varint is a much bigger move, and it probably brings other API differences across the reader and writer calls. Renaming the member keeps the encoding identical. One comment in a related file spells out the header byte as (1 << 3) | 0 = 0x08, which is the varint wire type, and Variant is that same member under the library's name. So no field number, value type or write order changes. Because of that, round-trip compatibility with peers and stored data should hold.

The related template file has a call, `Read(null, reader)`, inside the DropGem list loop. It is ambiguous because several Read overloads accept a reference type as the first argument. I will cast the null to pxtemplate.MonsterTemplate.DropGem so the intended overload is chosen. Every entry still starts from null, so each gem is a fresh instance.

The conditional writes stay as they are. AccelerateBC, BattleBegin and the other single-id messages always write field 1, even for zero. CaptainSkill always writes fields 1 and 2 but writes stage_id and event_id only when they are nonzero. Null strings and null or empty nicknames are skipped as before. ClientZone still writes zone as a plain Int32 varint, so a negative zone stays long on the wire. Fixed32 coordinates in CreateBuild are not varint fields, and I leave them alone. I still need to search the other generated partials for any remaining Varint references, misused using directives or bare-null Read calls, since these files share this pattern.

Compiling is the first check. Beyond that, a test should serialize a few messages and compare the exact bytes. An id of 300 should produce 0x08 0xAC 0x02. A zero-id AccelerateBC should still contain field 1. A CaptainSkill with zero stage_id and event_id should contain only fields 1 and 2. Reading the bytes back should give equal objects, with unknown extension fields kept. A DropGem list should also round-trip with distinct instances and a default entry for an empty sub-message.